Importing a CSV hash set fails when a category rule is switched to map a single value to an existing category while no categories exist yet. Other situations with nothing selected may also trip the importer. The import should go ahead and bring in the entries without raising errors.

Right now `GetCategoryNames` in the single-value rule dereferences `this.Category.Target` without checking anything. When the user picks the "map to existing category" mode and no category exists, `Category` is probably null, so the import throws. `TrySelectHashColumn` has the same weakness: it reads `Target.HashSource` to work out the expected hex length, and that can run before a target is chosen. I'll add early returns. When `Category` is null, `GetCategoryNames` returns null, which I expect callers to treat as "no category for this row". Callers still need a look to confirm they handle null. When `Target` or its `HashSource` is null, `TrySelectHashColumn` just does nothing. I prefer this to blocking the mode switch in the UI because the rule list can change underneath.

The test should build a one-row MD5 CSV with a note column. It adds a rule, sets the mode to `MapSingleValueToExistingCategory` with no categories present, and runs the import. It should assert that there are no GUI errors, that one entry is imported, and that a hash set named "known" exists.